The NegotiationRequestEdit controller is spread over several source files, generated and hand-written, and each file carries a pile of using directives that nothing in it needs. The class declarations also need to be consistent so the pieces can be compiled as one controller. The goal is to tidy these files so they build together cleanly and hold only the imports they actually use, without changing behaviour.

In this generated file, NegotiationRequestEditControllerGenerated is declared as a plain abstract class deriving from ProcedureDocumentControllerBase<NegotiationRequestEditModel>. Another generated file declares the same class, and the concrete NegotiationRequestEditController is also declared in more than one file. C# allows a type to span files only if every declaration carries partial, so I mark this declaration abstract partial. The base class stays the same. The concrete controller's declarations get partial as well. Pieces of one partial class have to agree on the base type, and they do, since each generated piece names the same generic base and each concrete piece names NegotiationRequestEditControllerGenerated. I keep the split across files and don't merge everything into one file, because the generated parts are probably regenerated separately.

While I'm in here I drop the imports that look unused: EntitiesBase.Types, MvcLib.HybridControl and MvcLib.ListModule. The other files get the same trim. Removing a namespace could break a type lookup that depends on it, so the real check is a clean build with no duplicate-member or missing-type errors. The controller's actions should also behave the same as before.